Writing a position group archive over an existing file that is longer than the new archive leaves that file's old tail bytes after the new data. The output is then corrupt or misread. Overwriting a file should leave exactly the new archive and nothing from the old contents.

The writer opens its destination with File.OpenWrite(filePath). That opens or creates the file but does not truncate it, and the existing comment already admits this: if the previous file was longer, its trailing bytes stay after the new archive. Readers that rely on file length, or that scan to the end, will then see garbage. The temporary file is already opened with FileMode.Create, so it does not have this problem.

I'll open m_FileStream through a FileStream constructor with FileMode.Create, FileAccess.Write and FileShare.None. FileMode.Create truncates an existing file and creates a missing one, which covers both cases. Write-only access and no sharing match what OpenWrite gives, so nothing else about how the stream is used should change. I also need to update the comment. A test should write a large archive to a path, overwrite it with a smaller one, and assert that the file length equals the new archive's length and that it reads back cleanly.